The Database Manager cannot list or create databases. Its list stays empty, because the routine that should read the registered database folders returns nothing, and so does the routine that derives a database's name. The dialog's Create button and menu item have no handler. After a folder is added, the list does not update. I need the manager to show every registered database with its index, name, folder and whether that folder still exists. Create should open the new-database dialog. The list should refresh after a create or add, so users can manage databases from the log-on screen.

At present GetDatabasesAsTable returns null. So RefreshDatabases clears the ObjectListView and never fills it. GetDBNameFromPath also returns null. The add-folder path inserts a row into databasefolders and sets m_databasesChanged, but it does not reload the list, so the user never sees the result. The dialog wiring now attaches miCreateDB_Click to btCreateDB and miCreateDB, so that handler has to exist.

I'll build a DataTable with columns ID, Database Name, Folder and State. I'll fill it from databasefolders ordered by dbindex through CO_DB.SQL.Table. State is 2 normally. It is 0 only when CheckFolders is set and the directory is missing, which lets a caller skip the disk checks. The name is the last path segment. I trim trailing backslashes and slashes first, because Path.GetFileName on "C:\Data\" would otherwise return an empty string. RefreshDatabases then stores the table in m_tbl and hands it to SetObjects. Add and Create both call RefreshDatabases rather than patching in one row, so the list always matches the table. miCreateDB_Click shows frmCreateDB modally. It refreshes and flags m_databasesChanged only on an OK result. Rows with a null path would break the string cast. That probably can't happen given how inserts are done, but it is worth checking the schema.

The column names must match whatever the list view's columns are bound to, and that still needs a look. Elsewhere the main form hooks cMisc.EDBManager so the log-on frame can open this manager. Tests should cover the following: the name from paths with and without a trailing separator, State 0 versus 2 for a missing folder with CheckFolders true and false, rows returned in dbindex order, and the list updating after an add and after a confirmed create but not after a cancelled one.